The camera and avatar switching scripts reset transforms by building new zero or unit vectors inline, such as new Vector3(0f, 0f, 0f). This is repeated in many places and reads as noise. The resets should use Unity's standard zero and one vectors so the intent is clearer, with no change in behaviour.

In OCameraChange, the camera is reparented to thirdPlayer and its local rotation is reset by constructing a zero vector inline. When it goes back to firstPlayer, both its local rotation and its local position are reset the same way. The same pattern repeats elsewhere: FPlayerMove levels myCamera during auto-walk, FTChange levels each avatar's first child, PFTChange levels firstPlayer's first child, and PictureEvent sets a frame's scale to all ones. None of this is a bug. The literal is just harder to read than Vector3.zero or Vector3.one and hides that these are plain resets.

I am swapping only the all-zero and all-one literals for the built-in constants. I leave alone vectors that carry real values, such as the third-person offset (0, 1.5, -3) and the yaw-only Euler angles, because those are not resets. The values stay identical, so no new test is needed. A quick play-through of each switch should still show the camera in the same place and orientation.